Disposing the ICS data fetcher while Execute is still waiting for intraday data can hang instead of ending the wait. Disposal should finish promptly, and the interrupted Execute should take its cancellation path with NA fill-ins rather than carry on as if intraday data completed normally.

Today Dispose takes _cancelationTokenSourceLock and only then calls _cancellationTokenSource.Cancel(true), ahead of disposing _intradayFetcher and the realtime fetcher. A waiting Execute holds that same lock while it sits in task.Wait(_cancellationToken). So Dispose blocks on the lock, and the token that would release the wait never fires: the two threads deadlock. Cancel the token before entering the lock. The waiting Execute then wakes, releases the lock, and Dispose goes on to dispose the fetchers. Cancellation still comes before fetcher disposal, which is what the existing comment requires. I still need to check what Cancel(true) does if a registered callback throws now that it runs outside the lock.

There is a second gap. The intraday task ends on the same token, so it can finish normally just as cancellation fires. In that case task.Wait returns without throwing, and Execute continues as if it had real data. Calling _cancellationToken.ThrowIfCancellationRequested() right after the wait sends that case into the existing OperationCanceledException handler. A test should block Execute on an unfinished intraday task, call Dispose from another thread, and check two things: Dispose returns, and Execute takes the cancellation path. A second test should cover the case where the task completes once the token fires.